On the user create page, when strong passwords are enabled, a new password that meets the strength rules lets the form pass validation early, so checks such as the missing confirm-password and the "Other" source/email rules never run. All checks should apply.

Right now, when NewPassword is non-empty and the Security.IsEnableStrongPassword setting parses to true, the method returns whatever ValidatePassword yields. A weak password correctly gives false. A strong one gives true straight away, so the ConfirmPassword null check, the second strength check, the SourceTypeCheckBoxList "OTHER" branch and anything after them are skipped. The ConfirmPassword branch has the same early return, so it can also end validation early.

I want the strength check to act as a guard: return false only when ValidatePassword fails, and otherwise fall through to the remaining checks. I'll fold the negated await into the existing condition rather than adding a separate if, so the flow stays as it is. The config flag being false still skips the strength check, as before. Tests should confirm three things. A strong password with a null ConfirmPassword now fails. A weak password still fails. A strong password with source "OTHER" still reaches the email validation.